The clock tab only works with the clock on CAN node 2. Boards with the SEE clock sit on node 4 (configured as Reloj=4 in the board setup). Reading, requesting and writing the time there goes to the wrong node and never reaches that clock. These operations should address node 4 whenever the configured clock is the SEE one, and keep working unchanged for node-2 boards.

Today the clock read builds its CAN message with the fixed ID 0x03000209, and so does the second send path, which sits nested inside another block. The write uses the fixed 0x05000209. Byte 0 is the order 0x01 in every case. Reads send length 1; the write sends all 8 bytes with byte 7 at zero. The low byte 0x09 and the 0x0300/0x0500 prefixes stay the same. Only the node byte has to change, from 02 to 04. That is why I key the choice on hay_Reloj == 2 in all three places. I take that value to mean the SEE clock, unlike the test, which configures Reloj=2 for node 2 and Reloj=4 for node 4. Any other value keeps the old IDs, so boards without the SEE clock behave exactly as before. I also update the comment above the write so it mentions the 0x…409 variant.

I still need to check where hay_Reloj gets its value, so that the SEE clock really maps to 2. The test should run read, write and read-back for both node 2 and node 4. It should assert that the write goes out as 0500NN09 with the correct node and that the hour and minute come back intact.